Right now a report submission can fail silently. When the upload fails or the server rejects it, nothing is logged and the caller has no way of finding out. Callers need to be told whether the report went through, and failures should leave a trace in the incident log. Separately, the update check throws when the application is started from outside its install folder. In that case it should simply answer "no update".

SubmitReport builds a RestClient request, attaches the report file and a reportType parameter, then calls client.Execute and throws away the response. RestSharp does not throw on transport errors or on non-success status codes. It records them on the response, so both a refused upload and a dead server disappear without a trace. I'll keep the IRestResponse, check IsSuccessful, and on failure log the status code, the ErrorMessage and the ErrorException through IncidentLog.LogError, then return false. Throwing would make every caller handle exceptions, and a bool fits a fire-and-forget report sender better. Callers of SubmitReport elsewhere probably ignore the return value today, which still compiles, but they need a look to decide whether to tell the user. The existing upload test should assert that the result is true.

IsUpdateAvailable reads the assembly version of "Rentalor.exe" by relative path before its try block. If the working directory is not the install folder, GetAssemblyName throws right out of the method, while a null Data or a bad version string inside the try already counts as "no update". Moving the version lookup inside that try gives a missing executable the same treatment. A test should point the current directory somewhere without Rentalor.exe, use a server offering a newer version, expect false, and restore the directory afterwards.